The controllers no longer build now that the shared exception helper sits in its own namespace with the same name as its class. Every catch block that maps an exception to an HTTP response has to compile again and keep returning the same status codes and error bodies.

Each action in this controller, and in the Oficina and OrdemServico controllers, catches an exception and calls ExceptionManager.RetornaMensagemDeErro(ex). It then returns StatusCode with the mapped status, or 500 when that status is null, and the mapped Value. The class has probably been wrapped in a namespace that is also called ExceptionManager. The short name now binds to the namespace instead of the class, so the method lookup fails.

I could add a using directive, but that probably does not help. The simple name ExceptionManager would still resolve to the namespace first, so the call still fails. A type alias would work, but every file would need the same boilerplate. Writing ExceptionManager.ExceptionManager.RetornaMensagemDeErro is explicit and touches only the call. The fallback to 500 and the returned Value stay exactly as they are. I need to check every other call site across the project, including ones in files I have not opened yet. A test should throw from an action and confirm the response carries the mapped status and body, with 500 when the mapped result has no status.